The XML doc comments in the FastDBF record class, and in its sibling DBF classes, are written in Italian. Non-Italian-speaking contributors cannot read them. They should be rewritten in English so the documentation and IntelliSense are understandable to everyone, with no change in meaning or behavior.

DbfRecord has two Italian summaries. The class summary says a record holds the column values as text, by index. The summary on AllowDecimalTruncate says that when it is set, a number with more decimals than the column allows is rounded, and otherwise that is an error. I translate both faithfully. I keep "rounded" even though the property name says "truncate", because the comment describes the behavior and I must not change what it claims. The property itself, the values array and all code stay untouched, so nothing about how it works changes.

This is part of a wider pass. DbfColumn, DbfHeader, DbfFile and the SchedaGerontologica bean get the same treatment. Identifiers such as the Italian enum members stay as they are, because renaming them would break callers. No test is needed beyond the build still compiling.